The designer setup code for BillingRecapForm is cluttered with redundant casts: `this` is cast to Control, ContainerControl or Form, arguments are cast to object or string, and the same pattern runs through nearby billing controls. It is hard to read and maintain. The goal is plain, idiomatic member access with unchanged behaviour, so the form lays out and looks exactly as it does today.

Today the form's initialization reaches every member through an explicit cast. It uses `((Control)this).SuspendLayout()`, `((ContainerControl)(object)this).AutoScaleMode` and `((Form)(object)this).FormBorderStyle`. It casts `billingRecapControl` to object or Control. It wraps the `GetString` results for 13125 and 719 in `(string)`. None of these casts changes which member is chosen. BillingRecapForm derives from Form, so SuspendLayout, AutoScaleMode, Controls, FormBorderStyle, MaximizeBox, Name and ResumeLayout all resolve the same way through `this`. `ApplyResources` takes an object and a string. The `(string)` casts suggest `GetString` already returns string, but I should confirm that. If it does, dropping them changes nothing. If not, the call would no longer compile and I would keep a conversion.

The order stays exactly the same: suspend, apply resources to the child, then to the form, set the scale mode, add the control, set the remaining properties, resume with false. Only the spelling changes, so I leave the ordering and the resource indices alone. Related files in the billing library, and a SQL helper with an `(object)` cast before `??`, get the same treatment. In those the `(object)` boxing before string.Format or AddWithValue is also redundant. A build plus a quick check that the form opens with the fixed border and no maximize box is enough to confirm nothing moved.